The scan-profile configuration model is hard to read and review because most of its local variables are single letters: `m`, `c`, `d`, `l`, `g`, `p`, `a`, `r`, `f`, `s`. In the longer methods, such as the report designer handlers and `GetProfile`, you have to scroll back to find out what a letter holds. I want these locals to have descriptive names throughout the model so the code can be maintained safely. Nothing should change in behaviour, in the public surface, or in the persisted profile data.

The model builds field assignments from the table columns, and `GetDataInfo` merges the regex group names into the ERP data info. `GroupNames` collects the group names from every active config that has a `BarcodeRegex`. `GetProfile` turns the view model back into a `MgmtScanProfile`, including its change state. The two designer handlers create or load a `ReportObject`, open it in a `ReportDesigner`, and write the template link back to the config. Nearly every local in these methods is one letter. The hardest to follow is the report in the create path, called `a`, while `a` is also the usual lambda parameter name in this file. In the edit path the report is `r` and the DMS file is `f`.

The need is readability only. I am renaming locals according to what they hold. The field model and its matching stored assignment become `fieldModel` and `assignment`. The data info and group list become `dataInfo` and `groupNames`. The list accumulator and the compiled regex in `GroupNames` become `names` and `regex`. The built profile becomes `profile`. Both designer reports become `report`, and the DMS file becomes `file` in the edit handler and in the template name lookup. The open-file dialog result becomes `openFileResult`.

I am deliberately limiting the scope. I will not rename the foreach variables that are already readable in context, such as `c` over `Configs`. I will not touch lambda parameters, `ms`, `locked` or `buffer`, and I will not rename any member, property or method. I am also not restructuring logic along the way. For example, I will not add a null guard to `SelectedFiles.FirstOrDefault()` or change how `GroupNames` can throw on an invalid pattern. Mixing behavioural edits into a rename makes the review much harder. Pure renames can be checked mechanically.

I need to watch for collisions and shadowing. In the field loop the loop variable is `a`, and the `FirstOrDefault` lambda also uses `a` as its parameter. That parameter refers to the assignment, and the lambda compares against `fieldModel.Field.ColumnName`. So I keep the lambda as it is and change only what it compares to. I must not accidentally rebind it to the column. `profile` sits next to the field `m_profile`. The state logic must keep reading `m_profile.State` for the original state and write to `profile.State`. Swapping them would silently break the rule that only a neutral profile is promoted to Changed. `file` and `report` are lowercase, so they do not clash with `System.IO.File` or with any type. In the edit handler, `report` is declared inside the `using` block, so nothing outside it can reference it. The Loaded delegates capture nothing renamed.

This is private to method bodies, so no other file should need changes. Reflection or bindings cannot see local names. I will still rebuild the project to confirm that every use of the old names was caught, especially `a.SourceUrl` and `r.SourceUrl`, which decide whether `TemplateFile` is updated.

Any test should pin down that behaviour is identical. `GetProfile` should return the same `Configs` array, never null, and the same `FieldAssignment` entries. Its state should be Changed only when the original state is Neutral and either the model has changed or a config is not neutral. The stored assignments should still attach to fields by `ColumnName`. `GetDataInfo` should add the system group fields only when at least one active config regex yields group names. For the designer paths, the config's template should switch only when `SourceUrl` is set in the create path, or differs from the original link in the edit path.